The saved-settings test for the config view (Job 21) covers only the push flag and the chat balloon toggle. The master BGM volume is not exercised at all. Nothing checks that the volume persists into the settings the next start loads. Nothing checks that the volume plus button locks when the slider reaches its maximum and unlocks again when the value drops. Both behaviours need coverage so they cannot regress unnoticed.

SettingsSavedAndLoaded currently builds a ConfigView by reflection, filling every SerializeField. It calls OnPreShow, turns push off and checks that the server call to "user/changePushFlag" carried pushFlag "0". It turns all chat balloons off, then builds a fresh UserConfigData(null) and asserts that both flags come back false. The BGM slider and its plus button are created but never touched.

I'll set the m_BGMSlider maxValue to 10 before the view is shown, so the range is known and a top value is easy to reach. After the chat balloon step, I set the slider to 10 and call MasterBGMVolumeAdjustment, then assert that m_BGMPlusButton is not interactable. I move it to 3, adjust again, and assert the button is interactable. This checks both directions rather than only the locked state.

For persistence, the loaded config should report 0.3 from GetMasterVolumeBGM. That is value over maxValue, probably how the view normalises it. I compare to three decimal places to absorb float error. If the normalisation works differently, this expectation is the thing to revisit. The test comment also needs updating to mention chat balloons and the music volume.